The factor-flattening helpers in the Times handling have unreadable names. These are the two overloads that walk a product and split it into numerator factors, denominator factors and a sign, and today they are called `ptz` and `pty`. Anyone reading the conversion from a Times expression, or the recursion through products, divisions and negations, has to work out what these calls do. The helpers should get one clear, descriptive name that says what they do. Their behaviour, signatures and results must not change. This fits a wider cleanup of cryptic local and method names elsewhere in the math code.

Right now there are two internal static helpers. `ptz` takes an `IEnumerable<MathBase>` and fills numerator and denominator lists plus a negative flag. It recurses into `MathTimes` children, into both sides of a `MathDivide` and into negations, and it flips the parity flag for each sign it meets. `pty` is a thin wrapper that takes a single `MathBase`, wraps it in a one-element list and delegates to `ptz`. The Times-to-fraction conversion near the top calls `ptz` on the converted factors, then rebuilds a `MathTimes` numerator from the results. The doc comments already say what these do, but the names say nothing.

The only problem is readability, so I want both overloads to share one descriptive name, `CollectFactors`. Because one takes a single `MathBase` and the other takes `IEnumerable<MathBase>`, C# overloading separates them by argument type. I considered keeping distinct names such as a "single" variant, but the single-item version is just a convenience entry point to the same operation. One name reads better at the call sites in the `MathDivide` branch. The swapped-out-parameter trick there, where listDenom and listNumer are passed in reverse for `x.Child[1]`, stays exactly as it is. Its comment still explains it.

I need to check overload resolution. Is `x.Child` passed as a `MathBase`-compatible value or as an enumerable? In the `MathTimes` and negation branches the old code called `ptz` with `x.Child`, so Child must be enumerable of `MathBase`. It probably is not itself a `MathBase`, so the call resolves to the enumerable overload. In the divide branch, `x.Child[0]` and `x.Child[1]` are single `MathBase` values and resolve to the single overload, as `pty` did before. The wrapper builds `new List<MathBase>() { input }`. A `List<MathBase>` is not a `MathBase`, so the wrapper's call binds to the enumerable overload and cannot recurse into itself. If some `MathBase` subclass also implemented `IEnumerable<MathBase>`, a call could become ambiguous or bind differently. I'll let the compiler confirm that.

Both methods are internal, so other files in the assembly may call `ptz` or `pty`. I need to search the project for remaining references and update them in the same change, or the build breaks. The other cleanups going in alongside, such as the Clone locals, the matrix flag and the drawable-maker methods, are independent renames.

No behaviour should change. A test of the Times conversion is the right guard. For example, (-a)⋅(-b) should still give a and b with negative false. A division nested inside a product should still move the divisor's numerator into the denominator. An expression with no numerator factors should still get the implicit 1.